The cheat menu is hard to read and maintain. Locals and parameters have one-letter or vague names like b, p, c, t and func/action. Several player flags appear only as bare numbers (4, 16, 64), so it is not obvious what the HardCurrency, Spinner Jackpot and Daily Tasks buttons, or the daily-task reset, actually toggle. The menu should read clearly, with descriptive names and flags referred to by meaning where a named flag exists. This is a tidy-up only: every button, flag bit and reset must behave exactly as it does now.

The cheat menu builds buttons through AddCheatButton, which instantiates CheatButtonTemplate, parents it to one of two panels, sets the label and click listener, and stores it in m_buttons by key. SetButtonTitle and SetButtonColor look a button up again by key. CreateStateButton takes a getter and a setter, called func and action. Its click handler flips the state and recolours the button green (0x44BB44) or red (0xBB4444) based on the value read back. Flag buttons go through AddCheatFlagButton and UpdateFlagButton. ResetDailyTasks sets a flag, clears TaskData, resets the task engine and overlay, and zeroes both scheduled task update timestamps.

Nothing is functionally broken. The problem is legibility. A reader sees GameObject b, var p, Color c, Text t and int c and has to work out from context what each one holds. The bigger cost is the bare longs passed as flags. ResetDailyTasks sets 64L, and the "Daily Tasks" button also uses 64L. The only thing tying them together is that both happen to be the same number. The same goes for 4L behind HardCurrency and 16L behind Spinner Jackpot.

My plan is a straight rename pass. b becomes button, p becomes player, c becomes color, t becomes label, and the customers cheat's parameter becomes customers. In CreateStateButton, func and action become readState and writeState, and I rewrite the doc comment to use the new names so it still matches. For the flags, I switch 4L, 16L and 64L to the named PlayerFlags members for hard currency, spinner jackpot active and initial task complete. That means ResetDailyTasks and the Daily Tasks button now visibly refer to the same flag. I am not introducing a wrapper type or changing AddCheatFlagButton's signature. It still takes a long, so these members must be long-valued and equal to the old literals. Anything else would quietly move a cheat to a different bit.

I leave 1L, 2L, 8L and 32L as literals for now. I am not confident there is a matching named member for each one, and guessing a name would be worse than an honest number. The Spinner is getting the same treatment in parallel: its 128L check becomes the shield-found name, while 1024L, 512L and 32L stay numeric there as well. The notification flag, 32 in both places, could be named together later. I also need to check that every place reading these three bits agrees with the chosen names.

The edge cases are all about not changing behaviour. The closures in AddCheatFlagButton and CreateStateButton capture the same variables after renaming, just under new names. So what they read and write, and when, is unchanged. The colour choice and the " On"/" Off" suffix logic stay exactly the same. The comment on the earnings calculation in SetCheatTexts, and the arithmetic it describes, stay the same too; only the Text parameter is renamed. Because the button keys come from the button name and title strings, which I am not touching, lookups through m_buttons keep working.

A test should pin down that the named flags resolve to 4, 16 and 64. It should also check that toggling the Daily Tasks button and calling ResetDailyTasks affect the same bit. A state-button test can confirm that one click inverts the value, sets the title from the value read back, and sets the colour accordingly. Beyond that, the main check is that the project compiles cleanly with every renamed identifier updated consistently.